The player advanced search has no way to clear the technical and goalkeeping attribute ranges once a user has narrowed them. To start a fresh search, the user has to drag every slider back by hand across dozens of attributes. A single reset should put every range on this panel back to the full attribute scale, so the panel stops excluding any player. The result should match how the other search panels reset, so that clearing the whole search behaves the same everywhere.

This view model holds one RangeValues property per technical and goalkeeping attribute, from AerialAbility through Technique. Its filtering method chains a range check per attribute over the incoming items and returns the result. Nothing puts those ranges back to their full span. Once a user narrows one, it stays narrowed until they move it back themselves. The other advanced-search panels, such as the staff tactical, scouting, chairman and coaching ones, are getting the same kind of reset. The filter chain probably expects every panel to provide one, so this panel needs its own.

I plan to assign a fresh RangeValues with Lower 0 and Higher 20 to each of the 25 properties, rather than changing Lower and Higher on the existing objects. Going through the property setters is probably what raises change notification, so the bound sliders redraw. Mutating the objects in place might leave the UI showing stale ranges. The 0 to 20 span is the attribute scale; the staff star panel uses 0 to 7 instead. Whether a full range truly keeps every player depends on FilterRange treating its bounds as inclusive, and that still needs a look. It is also worth checking that the constructor starts from this same state, so that a new panel and a reset panel agree.

A test should narrow several ranges, call the reset, and check three things: every one of the 25 properties reads 0 to 20, filtering a list of players returns all of them, and a property-changed event fires for each reset property.